The property setters in this ArtNet class name their temporary copy arrays inconsistently and awkwardly: the MAC one uses an all-caps name with a double-underscore prefix, while the others mix casing styles under the same prefix. C# reserves identifiers with two consecutive underscores for the compiler, and the mixed styles make the setters harder to scan as the one repeated pattern they are. I want these locals renamed to one clear, conventional scheme across every setter. Behaviour must not change: each setter still copies and pads or truncates exactly as today.

Each of these array properties (MAC, Universe, OutputType, LengthPixels, GroupSize, ColourOrder, StartUniverse, StartChannel, Reverse, ZigZag and NullPixels) follows the same setter pattern. It allocates a fresh array of fixed size, six bytes for MAC and sixteen elements for the rest. It copies from the incoming value while the index is below both that size and value.Length, then assigns the new array to the backing field. Shorter input leaves the remaining slots at zero, longer input is cut off, and the caller's array is never stored directly.

The problem is only the names of those temporaries. They all start with a double underscore, and C# reserves identifiers containing two consecutive underscores for the implementation. The compiler accepts them, but they are poor form and some analyzers flag them. The casing is also inconsistent. __MAC and __Universe match their backing fields, while __outputTypes, __lengthPixels, __groupSize, __colourOrder, __startUniverse, __startChannel, __reverse, __zigzag and __nullPixels are camel-cased. __outputTypes is also plural while its property, OutputType, is singular. Someone reading the file has to check each name to confirm it is just the local copy.

I plan to name each local New plus the property name: NewMAC, NewUniverse, NewOutputType, NewLengthPixels, NewGroupSize, NewColourOrder, NewStartUniverse, NewStartChannel, NewReverse, NewZigZag and NewNullPixels. The prefix says what the variable is, the replacement about to be assigned, and the suffix ties it to the property it feeds. I considered reusing the property name in camel case, such as universe or outputType. That would sit close to the backing field and property names, which already differ only by a leading underscore, and would add a third near-identical spelling. I also considered a generic name like copy or result. That would make every setter identical, but the body already says the same thing in each, and a named local reads better in a debugger or stack view. A shared helper that does the bounded copy would reduce the duplication. That is a separate refactor, however, and I want this step to stay a pure rename that cannot alter behaviour.

The edge cases are those the setters already have, and they must survive untouched. For MAC the bound stays 6, and for the others it stays 16. The loop condition still checks both that bound and value.Length, so short input is zero-padded and long input is truncated. The element types stay as they are: byte for MAC, OutputType, GroupSize, ColourOrder, Reverse, ZigZag and NullPixels, and ushort for Universe, LengthPixels, StartUniverse and StartChannel. I only touch the local's declaration, its use inside the loop, and the final assignment, so the getters and backing fields keep their current names.

Nothing outside these setters should depend on the locals, since they are method-scoped. I will still search the project for the old double-underscore names in case anything else uses the same style. I will also give each new name a quick check so none shadows a member of the class.

A test should pin down the copy behaviour rather than the names. Assigning a shorter array should give a full-length result with trailing zeros. Assigning a longer one should keep only the first six or sixteen elements. Changing the source array after assignment should not change what the getter returns. Running such a test before and after the rename would confirm it is purely cosmetic.